Cropping with a selection box that starts above or to the left of the picture gives the wrong result. The crop keeps the box's full size and only moves its origin onto the picture edge. Only the part of the box that lies on the picture should be kept.

The crop routine first turns the preview selection into picture coordinates. It subtracts var__main_editpreviewx and var__main_editpreviewy from the origin and divides by var__main_editpreviewreduce. The second pair, var__main_cropx2 and var__main_cropy2, is only divided by the reduce factor, so it acts as a size, not an end point. When var__main_cropx1 or var__main_cropy1 comes out negative, the code sets it to "0" and leaves the size alone. The crop then reaches further right or down by the amount that hung off the edge. The cause is that moving the origin to 0 is treated like cutting it off.

The fix is to add the negative origin to the size before setting the origin to 0, on both axes. The later clamp that cuts the size at the image edge stays as it is. Emboss should keep receiving its rectangle unclamped, so only the crop path changes. A box lying wholly off the picture could now give a zero or negative size; that case still needs a look. The test should use a preview offset of 10, 20 and a reduce of 0.5, drag a box whose origin maps to 20 pixels before both edges, crop, and check that the working image becomes 20 by 20.